Main's startup code is hard to follow because nearly every concrete class it builds has a short, meaningless letter name. The screen-size type, the worker queue, the storage layers, the audio services, the prompt providers, the platform bridges, the crash reporter and the settings logger all read as two- or three-letter codes. Anyone changing startup or service registration has to chase each name to learn what it is. Please give these classes descriptive names across Main and everything that uses them, including tests and doc comments. Runtime behaviour must stay exactly the same.

Main wires the whole game together. Start hooks up screen and debug settings, then logging, then builds a services object. That object is registered in the ME registry and is also given the keep-alive and event workers. Start then measures the screen, chooses a configuration and asset path, and calls InitialiseServices, which registers storage, app state, scoring, audio, account and prompt services. Update steps the workers through ME.A<PE>().BB(). Almost every concrete type in this flow has an opaque name: KI, PE, JF, OE, CAB, KE, YQ, OQ, PQ, EAB, SE, UE, OX, PX, LQ, CX, FZ, YY, BZ, GZ, AZ, OAB, QAB, RAB, UAB, AX, RY, MR, CD, YC, LY and N. The doc comments already try to explain them ("Checked in order: editor, then BZ, then GZ, falling back to AZ"), and that shows how little the names tell a reader.

The fix is a pure rename. Each of these concrete classes gets a name that says what it does, for example ScreenSize for KI, WorkerQueue for PE, FileStorage and CachedStorage for the storage pair, and PromptService for FZ. I am limiting this round to the concrete classes Main constructs or calls statically. The interfaces they are registered under (QE, VC, EZ, WE, YE, MQ, HX, TQ, VQ, BR, MAB, JAB) keep their names, and so do the shared helpers WP, R, ME and WI. Renaming those as well would touch far more of the code. Keeping the abstractions fixed means every ME.A<Interface>() lookup elsewhere still resolves unchanged. Method names such as A, QE and BB stay as they are, so call sites change only in the type name.

The ME registry is keyed by type. Wherever a concrete type is registered under its own type, the change reaches every consumer. Anything that calls ME.A<PE>() or ME.A<OE>() must switch to the new name: Update, the prompt service that queues its wait on the event thread, and the rendering tests that register and step a worker queue. The same applies to OX and PX, which become SoundEffects and GameSounds. The compiler will catch any that I miss, so I will rebuild the whole solution, not just this file.

Some references are only text, so the compiler will not catch them. The comment above the services block names ME.A<PE>(). The setup comment says InitialiseServices wraps the app in YQ. The ErrorHandler summary names AX. Doc comments on the EZ, H and QE interfaces mention FZ, KI and CAB. All of these need rewording. The settings logger is a subtler case. The debug test expects the log to contain "RY: ux = 12", so the logger probably writes its own type name. After the rename, that line will read with the new class name, and the expected text in the test has to change with it.

Behaviour must not move. Registration order, the branch on WP.uq that shares one native object for both audio services, the platform checks in CreateExternalCaller, the editor hook names "ui.alert", "ui.confirm" and "external_call.test_hook", the asset-path threshold and the log file name all stay as they are. The order of checks in CreateAlertProvider also stays the same. Only the class names in it change.

For tests, the existing startup test is the key guard. It runs Start and some Update frames, then asserts that every registered service except the keep-alive and event workers resolves as non-null. I will update it to ask for the renamed worker queue and audio types, so a missed registration shows up as a failure. The debug tests should still link to the design tool by its new name, including the IPv6 host case, and should check the renamed settings-log line.